The Tx port model no longer builds against the updated DortaTor/Raldaren libraries. Those libraries renamed the enums this model uses: TDD selects, SSI reference-clock pins, Tx signal types, SSI data formats, port and channel numbers, setups and channel filter types. They also moved the vector-generation namespace and turned the ADRV9001 profile types into a namespace. Bring the Tx port model in line so the plug-in compiles, with every branch behaving as before. The Tx port also needs a monitor-mode-sync setting, with change notification, that the profile builder can read and clear.

Today the Tx port model refers to enum members and namespaces that the updated libraries no longer provide. The constructor passes DortaTor.Argo.Core.Ports.TX and common_Port_e.RALDAREN_TX to the base class. It picks fpga9001_TddSelect_e.ONE or THREE for Pin and SEVEN or NINE for DMA, depending on whether ChannelIndex is 1, and it seeds the first channel filter with ChannelFilterType.PROFILE. The SignalType setter switches on ADRV9001_TX_OFF, ADRV9001_TX_OBS, ADRV9001_TX_OBS_SAMP and the cast value 1234. The SsiRefClock logic uses INTERNAL and TRISTATE, the sample-rate mirroring checks Setups.Standard, and the carrier frequency code compares against RALDAREN_CHANNEL_1 and RALDAREN_CHANNEL_2. The usings also pull in a static Adrv9001ProfileTypes class and DortaTor.VectorGeneration, and both have moved.

The fix is a rename, with each old member mapped to its new counterpart so no branch changes meaning. Ports become Ports.Tx and common_Port_e.TX. For the TDD selects, channel 1 gets FPGA9001_TDDSELECT_TX1 and FPGA9001_TDDSELECT_DMA_TX1, and any other index gets the TX2 variants. That keeps the "channel 1 versus everything else" split. The other new code lists TX1 and TX2 select values explicitly, which supports this mapping. The SSI reference clock maps enabled to ADRV9001_SSI_TX_REF_CLOCK_PIN_DCLK_OUT_ENABLED and disabled to ADRV9001_SSI_TX_REF_CLOCK_PIN_DISABLED, in both the PortEnabled path and the crumb Reserve/Free switch. Channel numbers become CHANNEL_1 and CHANNEL_2, the setup check becomes Setups.DMR or Setups.Tetra, and the default filter becomes ChannelFilterType.EnabledDefaultFilter.

The signal-type mapping needs the most care. ADRV9001_TX_OFF becomes ADRV9001_TX_IQ and keeps the 16-bit I/Q format. The two 12-bit cases, TX_OBS and TX_OBS_SAMP, become ADRV9001_TX_IQ_FM_FSK and ADRV9001_TX_DIRECT_FM_FSK. The one-off LO handling that clears SwapLoMapping and forces LoSource.Internal stays tied to the first of those, IQ_FM_FSK. The check that skips resetting the channel filter, and the sample-rate mirror in the DMR/Tetra setups, must both use TX_IQ. Otherwise IQ mode would lose a user-chosen filter, or stop mirroring its rate onto the counter port. The cast value 1234 stays as it is. I keep the data-format names consistent too: ADRV9001_SSI_FORMAT_16_BIT_I_Q_DATA and ADRV9001_SSI_FORMAT_12_BIT_I_Q_DATA.

I could map by numeric value or add aliases, but that would hide the meaning. Explicit names make a wrong pairing easy to spot in review. The ViewModels.Epistole and Rosetta.Adrv9001 usings appear unused after the move, so I drop them. Adrv9001ProfileTypes becomes a plain namespace import rather than using static.

MonitorModeSync gets a backing field and a setter that raises PropertyChanged only when the value actually changes, like ContinuousTransfer. The profile builder probably clears it when fast buffer read is on, so the property itself stays free of logic. Settings persistence and any UI binding for it still need a look elsewhere.

A test should pin down several cases:
- Channel index 1 yields TX1/DMA_TX1, and index 2 yields TX2/DMA_TX2.
- Each signal type sets the expected SSI data format.
- Setting TX_IQ leaves the filter name alone, while the FSK types reset it to EnabledDefaultFilter.
- Switching to IQ_FM_FSK clears SwapLoMapping, and only on an actual change.
- Enabling the port reserves the SSI reference-clock crumb, and disabling it frees the crumb.
- MonitorModeSync raises exactly one notification per real change.